The code in the MelteVan namespace has misspelled identifiers, such as a private Tweener field named `tweenwer` in the scale-in animation component. Similar typos appear elsewhere. They make the code harder to read and search. Rename them to correct spellings without changing behavior.

In this component, a private Tweener field named `tweenwer` holds the DOScale tween. It is assigned in the method that animates `transform` back to `originScale` with `animationEase` over `animationDuration`, and `OnDisable` kills it. The misspelling makes the field awkward to find and inconsistent with `lastTweener` used elsewhere. I'll rename it to `tweener` in all three places: the declaration, the `Kill()` call and the assignment. The field is private, so no other file refers to it and no serialized data depends on its name.

I'm fixing the other typos in the same pass: `dragopnFireParticle`, `trapPozition`, `isPlayerIsNear`, `rectTrasform` and `crystalPatricle`/`patricle`. `crystalParticles` is a public property with a public setter, so whatever assigns it probably needs updating, and I still need to check that. Nothing should behave differently, so the check is that the project compiles and the scale-in and kill-on-disable behavior is unchanged.